When a close button's main menu has no UIFade but one of its additional menus does, the main menu stays open after clicking close. It should still close: fade wherever a UIFade exists, and otherwise have its canvas or object switched off directly.

Right now CloseMenu takes the fade path as soon as menuToClose or any entry in additionalMenusToClose has a UIFade. Inside that path, menuToClose is only handled when viewFade is non-null. So a main menu without its own UIFade gets no close call of any kind, while the additional menus fade away. The summary comment describes this all-or-nothing rule, so it has to be rewritten along with the code.

I will keep the existing structure. After the viewFade check I add a fallback: if menuToCloseCanvas is set, call DisableCanvas on it; if not, call SetActive(false) on menuToClose. This matches how the non-fade path probably switches menus off already, so I am not reworking the outer branch. The handling of additionalMenusToClose stays as it is. A test should use a menuToClose without a UIFade, with and without a canvas, plus an additional menu that has a UIFade. It should check that the main menu ends up disabled and the additional menu still fades.